The example runner delivers NGUI click messages such as "Stage/Slot 0.OnClick" to objects that are inactive in the hierarchy, provided they have an enabled collider. A real click could never reach such an object, so scripted runs can pass when real play would fail. Inactive targets should be ignored, and the usage text and the "ignored" message should say why.

When a step names one of the NGUI events in s_nguiEvents, the runner checks only that the target has a Collider and that it is enabled. If not, it prints that the path "has no enabled collider" and skips the step. An object whose collider is enabled but which sits under an inactive parent, or is itself inactive, still gets the message. In the game, raycasts never hit such an object. The guard should check activeInHierarchy, not activeSelf, because a disabled ancestor matters as much as the object's own flag.

I'll add the check to the same early-return condition so that all NGUI events share one rejection path. I'll also reword the console message to cover both causes. The usage line for Path.Message should mention the active-object requirement; it gets long, so I'll wrap it onto a second, indented line. Non-NGUI messages stay unaffected. A test should send OnClick to an object with an enabled collider under an inactive parent and expect the "ignored" output and no handler call.